This view no longer builds against the current version of the shared page and message-box API. The call that adds the close menu item and the two error dialogs (the load-error prompt and the save-error prompt) still use the older call forms. The page should compile again and behave as before. The close item should be added only once, and a repeated activation should return early. A load error should offer OK or Cancel. A save error should offer Abort, Retry or Ignore, with the exception attached.

ActivateActionMenu calls AddMenuItem with a tabMenuGroupIndex of 1 and treats a false result as "menu already built", which makes it return early. The shared base apparently no longer accepts tabMenuGroupIndex. It now seems to return an object that is null when the item already exists, so comparing the result with false no longer fits. The sibling page that builds the booking actions is moving the same way: it replaces tab group indexes with a BeginGroup flag and switches the duplicate check to null. I follow that pattern here. The close item is the first entry, so it needs no group start, and I simply drop the index. The comment above the check still speaks of a false result, so it is probably worth bringing in line with the null check.

Both Msg.Show calls pass buttons:, icon:, result: and Exception: by name. Those parameter names probably differ in the new signature. IngeHelper already calls Msg.Show positionally as title, header, text, buttons, icon and default result, so I pass the arguments by position in that order and add the exception last. The risk is order: if the exception slot is not directly after the default result, the call could bind wrongly or fail to compile, so I need to confirm the overload.

Behaviour should stay the same. Cancel on the load error still makes the base page see failure, while OK still falls through to success, and the save error still goes through the existing switch over err. Tests should check three things: activating the menu twice adds the close item once, Cancel versus OK after a failed load gives the expected result, and each of Abort, Retry and Ignore after a save error reaches its branch.